The receive-callback names in the YunXin messaging code are misspelled. Examples are the constructor parameter "RecivedCallback", the static "RecivedcallBack" and the event "ChatMsgReciveEntrust". The typos make the code harder to read and search. They should be spelled correctly and consistently wherever they are declared or used, with messaging behaviour left unchanged.

Right now the YunXinManager constructor takes a parameter called RecivedCallback. It stores that parameter in YunXinUserData.MessageRecived.RecivedcallBack before calling OnReceiveMessageHandleListener, so the callback is in place when messages start arriving. The receive handler invokes that static through Dispatcher.Run for text and image messages only. Separately, ShowChatPanel and ChatBox subscribe to and unsubscribe from DialoguePanel.ChatMsgReciveEntrust. This is purely a naming fix, so I'll rename to ReceivedCallback and ChatMsgReceiveEntrust and keep the order, null checks and dispatch exactly as they are.

The compiler catches any missed static field or event reference, which limits the risk. The constructor parameter rename is different. It only breaks callers that pass arguments by name, so I still need to look for named-argument call sites. Every subscriber and the declaration of ChatMsgReceiveEntrust in DialoguePanel have to be updated together. I'll leave the MessageRecived class name and Receivebroadcast untouched to keep the change narrow. There's no behaviour to test beyond a clean build and a check that received text and image messages still reach the callback.